On the gacha index page, gacha descriptions show a literal backslash-n instead of breaking onto a new line. The disabled time-limited tab button also fails to show its disabled icon. Both should display properly so players see readable text and a correct tab.

In UpdateContents, the description goes through Replace("\\\\n", "\n"). In C#, that search string is two backslashes followed by n. The description data probably carries a single backslash followed by n as its escape. That pattern never matches, so the escape reaches descriptionLabel unchanged. Searching for "\\n", a single backslash plus n, matches what the data holds and turns it into a real line break. One edge case: a description that really contains two backslashes before an n would now keep one backslash and gain a newline. That seems unlikely in gacha text, but a few real descriptions are worth checking.

The tab setup sets pageButton_1.disabledSprite to "icon-tab_limited_disabled". The sprite in the atlas is probably named "icon-tab_limited_disable", so the lookup misses. I still need to confirm the exact atlas name before renaming. A test should check that a description with a backslash-n escape renders on two lines. It should also check that the disabled tab button resolves to an existing sprite.